The example's `state` command prints each character's number, state and position, then the camera's position. It does not say which body a character is using or at what detail tier. So there is no way to see, from the console or a test, when a student who dies switches from the animated body to the ragdoll, or how detail changes with the camera's distance. `state` should report that too.

The `state` handler goes over every `Yandere.Character` sorted by `no` and prints "#no state X (x, y, z)" with the invariant culture. That is all a driver can learn about a character. A test for J38 needs to see the model in use, for example a boy's "m01_h_noRag" body giving way to his ragdoll when he is stabbed. It also needs the level of detail. The character already holds both: `mecanim` is the active body's object and `useLOD` is the detail tier. I will add these to the end of the same line as "model {name}/{useLOD}". Putting them at the end means anything that reads the start of the line still parses it the same way. A test can then match on a prefix like "model m01_h_noRag/".

One edge case is that `mecanim` can be unset or destroyed, for example between the two bodies. Unity's bool conversion on the object handles both cases, so I print "-" when it is missing. The header comment that describes `state` needs to mention the new field. The test should check the "model" text before the stab and again after the death, and it should check that no exceptions were raised.